The sample app and tests implement Java-bound interfaces with placeholder parameter names such as p0 and p1. Examples include the task continuation Then, the unobserved-exception handler, SaveLogsToDisk and the root listener callbacks. These names say nothing about what is passed, which makes the samples harder to read and copy from. The implementations should use meaningful parameter names, for example task, exception, logs, root and roots, with no change in behavior.

Today these classes implement the binding interfaces with p0/p1 parameter names: Continuation.Then in the program and in the task tests, the UnobservedException handler, the log sink's SaveLogsToDisk, and RootPrinter/RecordingListener for AndroidRootResolver.IListener. Every one of them derives from Java.Lang.Object. The placeholders are legal C#, but they hide intent. A reader of OnRootsChanged (IList<View> p0) has to check the type to learn it is the current set of roots. Renaming only the parameters in the implementing classes fixes readability and leaves the interfaces as they are. Callers reach these methods through the interface, so nothing breaks.

Renaming SaveLogsToDisk's parameter to logs needs care in the program. The class already has a field named logs, so the body must become this.logs.AddRange (logs). Without the this. qualifier it would look up AddRange on the parameter itself, which as an ICollection<IExternalLog> has no such method. The test copy uses a field named Logs, so it doesn't collide. I'll keep the renames uniform across Program and the test classes. The existing tests pin the behavior, checking the recorded listener calls, the continuation call count and the unobserved exception messages. The key check is that logs saved through the program's sink still show up in what it returns.